The tension design value Ft in the shear wall material type comes out equal to the bending value Fb, whatever tension value the model defines. Any tension check then runs against the wrong allowable stress. Ft needs to reflect the model's actual tension value.

In the material constructor, each design stress is wrapped in a Stress object using the model's unit system from UnitVariables. Fb, Fv, FcPerpen and FcParallel each read their matching property on _shearWallModel.Materials. Ft, however, is built from Materials.Fb, which looks like a copy-paste slip from the line above. Every downstream tension capacity therefore uses the bending value. That is unconservative wherever Ft is lower than Fb, which is typical for sawn lumber. The fix is to read Materials.Ft instead. The unit handling stays the same as for the other stresses: the same uv.stressUnit and stressUnitString. I should confirm that Materials actually exposes an Ft property.

Nothing else needs to change structurally, though I'd check whether any results or tests were calibrated to the wrong value. A test should build a model where Ft and Fb differ. It should assert that Ft equals the model's Ft value and that Fb is unchanged, in more than one unit system.